A few spots in the pairing client code break the project's conventions: a snake_case local and a type written with its full namespace path. They should be brought in line with the rest of the codebase so the code reads consistently, with no change in behaviour.

`Recevoir` decrypts the server's reply into a byte buffer named `en_clair`. It deserializes that buffer into an `AccesPoste` and then wipes it with `System.Security.Cryptography.CryptographicOperations.ZeroMemory`. The logic is fine. The problem is style. C# locals here are camelCase, and the fully qualified call adds noise to a short method. I am renaming the local to `enClair` and calling `CryptographicOperations.ZeroMemory` directly. That needs `System.Security.Cryptography` in scope, so I need to check the usings and add one if it is missing. The build will tell me. The order of calls and the cabinet check stay exactly the same.

This is part of a wider tidy-up. The same kind of renames are going in elsewhere (`a_ecrire`, `compteurs`, an unneeded `dacl` variable). Old phase labels are being dropped from comments, and the hard-coded 5433 is being replaced with `Ports.Base`. No new test is needed. The existing pairing tests should pass unchanged, and a clean compile confirms the namespace resolves.